The change-password screen on the login canvas accepts a new password even when the two entries differ, and it sends the request anyway. After a successful change, the login panel does not come back, so the user is stuck on the change screen. Passwords longer than 10 characters also cannot log in. The screen should reject mismatched entries with a message, return to login after success, and allow longer passwords.

Right now OnChangePasswordClick shows the loading dialog and posts to HttpUrls.ChangePassword without comparing input_newPassword with input_newPasswrod2. The field name is misspelled, but I keep it because the scene and tests refer to it. I want the check to run first, before the loading dialog and before anything goes to the network. On a mismatch it shows text 100504 as a lasting dialog and returns, so the stored password stays as it was. On success, with result "1", the code already recolours the login and register toggles and calls ClearInputText, but it never shows the login panel again. I add panel_login.Display() there. The login check accepts passwords of 4 to 10 characters, so a password like "newpassword12" could be set but never used to log in. I raise the upper bound to 16 and keep the username bounds as they are.

Registration probably has its own length check, which I still need to look at so both sides agree. The test should type two different passwords and assert that tip 100504 appears and that the server password has not changed. Then it should fix the confirmation and assert tip 100510, the new password on the server, and a working login with the 13-character password.